When the server applies service behaviors from configuration, the configured values are not reliably honored. Each behavior is built with its bare parameterless constructor, so settings from the config element are lost. Adding a configured ServiceDebugBehavior also clashes with the one ServiceHost already holds by default. Separately, shutdown disposes singletons and the subscription manager while hosts are still running. Configured behaviors should take effect as written, and hosts should stop before their dependencies are torn down.

Today, for each configured behavior element, the code finds a parameterless constructor on element.BehaviorType and invokes it. That gives a blank behavior that ignores the element's attributes. Only ServiceThrottlingElement gets its MaxConcurrentCalls and MaxConcurrentSessions copied over by hand. I want the element to build the behavior itself. BehaviorExtensionElement's CreateBehavior is non-public, so I call it through reflection with the Instance and NonPublic flags. I keep the ctor null check as a guard. ServiceHost already carries a ServiceDebugBehavior, and probably an authorization behavior, so Behaviors.Add would clash with a duplicate type. I remove any behavior of the same type first, which is what the other branch of this method already does.

In Dispose, StopServices currently runs after the singletons are disposed and after SubscriptionManager.Instance.Dispose. Hosts can still take calls against objects that are already torn down. I move StopServices to just after base.Dispose. A test should check that a configured serviceDebug setting, such as includeExceptionDetailInFaults, reaches the host's ServiceDebugBehavior, and that the host opens without a duplicate-behavior error. It should also check that throttling values still apply. If CreateBehavior returns null, the null check skips the removal, but the null still goes to Behaviors.Add, and that still needs a look.